DialogUIController is hard to read in a couple of places. In Awake, a local variable named `transform` shadows the component's own `transform` property, so a reader has to work out which one is meant. The blur-canvas sizing multiplies by a bare 0.017453292f instead of using Unity's named degree-to-radian constant. In GetOffScreenAnchorPosition, the local is just called `vector`. This is a readability cleanup: the names should say what they hold, and the conversion factor should be self-explanatory. Runtime behaviour has to stay exactly the same.

In Awake, the code finds the "DialogueCamera/BlurCanvas" child and stores it in a local called `transform`. Because of that it has to write `base.transform` to reach the MonoBehaviour's own transform. I'll rename the local to `blurCanvasNode`. That removes the shadowing and makes it clear the RectTransform and Canvas come from the blur canvas node. The sizing line works out 20 * tan(fov/2). The comment explains that as the height needed to fill the camera view at distance 10. The literal 0.017453292f is the degree-to-radian factor, so I'll use Mathf.Deg2Rad, which is Unity's named constant for that conversion. I expect it to be the same float, or close enough that the canvas size doesn't visibly change. I'm leaving the 20f and the comment alone, since the comment already explains that figure. I'm also not pulling out a helper, because the intent is already documented where it's used.

In GetOffScreenAnchorPosition, `vector` becomes `offScreenPosition`. The switch stays as it is. TOP gets Vector2.up * 1000f, and every other value gets Vector2.down * 1000f. Both branches still set m_speechBubble.rectTransform.anchoredPosition before returning, so the banish tween still starts off-screen. I thought about collapsing the duplicated assignment and return after the switch. I'm not doing it, because that goes beyond a rename and this change should stay mechanical.

Nothing outside these two methods needs to change, because only locals are renamed. If I check by hand or with a test, the things to confirm are these: the blur canvas sizeDelta for a known field of view and aspect still comes out the same (fov 60 gives a height of about 11.55), and GetOffScreenAnchorPosition returns and applies ±1000 on y for TOP and for any other position.